Saving TSStorage.json fails silently. If the folder can't be created or the file can't be written, the exception is swallowed and nobody learns that the data was lost. These failures should be reported through the app's normal error handling so they show up in logs.

SaveStorage is an async void method, but nothing in it is awaited, so it runs synchronously. It creates the Storage folder under AppDataDirectory if needed and overwrites TSStorage.json with the given value. Its catch block is empty, and its doc comment openly says callers get no signal when nothing is written. The fix I want is to report the exception text through Api.ErrorHandler with LogItemTypeEnum.General, the same pattern I'm applying to the UserInfo.json save and the other empty catches. I'll keep the method non-throwing. Rethrowing out of an async void would surface as an unobserved crash rather than anything a caller could handle.

Api might not be set when a save happens, probably early in startup. I'll call it with a null-conditional so a missing Api can't throw a second exception from inside the catch. The doc comment needs updating to match. For a test, I'd make the write fail, for example by putting a file where the Storage folder should be, and check that ErrorHandler receives the exception text and that SaveStorage doesn't throw.